The host's panel dump prints an extra entry for each paddle colour scroll view, naming whichever swatch the centring component currently reports. That value probably depends on scroll and layout behaviour the host does not really run, so it is not a dependable record of the chosen colour and makes dumps noisy. The dump should stop reporting it and list only labels, toggles, sliders and sprites.

When the host dumps a panel, it walks every active component and picks a display value. A PaddleColorSelectScrollView gets the name of its UICenterOnChild's centeredObject. If that is null, nothing prints. Otherwise the swatch name is printed under the scroll view's name. That name reflects centring state, not the colour the player selected, and probably depends on scrolling the host does not simulate. So I am dropping that branch from the chain. A scroll view then matches none of the remaining cases and is skipped. Its child swatches are still UISprites, so any with a non-null spriteName still appear. The other files changing alongside this probably handle how the selected colour is shown. I will check that nothing else reads centeredObject through this dump path.

While I'm in this code, the swatch setup calls scene.paddleColors.Select with Add<UISprite> inside it and then ToList, purely for the side effect, and throws the list away. I am replacing that with a plain for loop over scene.paddleColors.Length that makes one "Swatch" + k child per colour. The children, names and count stay the same; the loop just makes the intent clear. A test should check that each colour container still gets one swatch per paddle colour with the same names. It should also check that the dump prints no centred-swatch line for the colour scroll views, while labels, toggles, sliders and named sprites still print as before.